Opening the market by price window (the ribbon's market by price) on the scrip chosen in a market watch does not show that scrip's depth. The window subscribes under a key the feed does not publish under. It reads the depth message with the wrong layout, and it touches its lists from the feed's thread. It should show the chosen scrip's five buy and five sell levels as quantity and price, with the best bid and offer at the top. It should follow trades as they happen, so that a buy which takes the only offer leaves the sell side empty.

Today `ShowScrip` builds two different keys. `Tag` is token^exchange^market, but `TokenString`, which the open and close messages of the market-by-price feed are built from, is "0"^exchange^token, an expiry-first key. The alerts subscribe a scrip's market picture as token^exchange^market, so I expect the feed to answer that form and never the one we send. I'll make `TokenString` token^exchange^market and set `Tag` from it, so the two cannot drift apart again.

`UpdateMBP` assumes the levels start at field 5 as orders | quantity | price and run to the end of the message, split in half between buy and sell. Message 60 of the broadcast relay has a different layout. After the code, time, exchange and market come three tokens, the volume and seven last-trade fields (price, change sign, change, change %, quantity, time, average price). That puts the first level at field 15. Each level is quantity | price | orders, and there are exactly five per side. I'll walk fields 15 to 42 in steps of 3 and reorder each triple to orders, quantity, price, since that is what `ShowLevels` already takes. Then five levels go to the buy side and the rest to the sell side. I prefer fixed bounds to deriving the count from the message length, because trailing fields would otherwise be misread as levels. This does rely on every message 60 carrying all ten levels. An empty level probably arrives as zeros, which the window would show as "0 @ 0.00".

The feed delivers on its own thread, and `UpdateMBP` writes straight into the depth controls' items. So when `InvokeRequired` is set, I'll re-post the message to the window's thread with `BeginInvoke` and return. I'm choosing `BeginInvoke` over `Invoke` so the feed thread never blocks on the UI.

For this to work from a watch, the main window has to know the chosen scrip. I'll turn its `gintIDSWindow*` fields into properties derived from the first of `SelectedScripKeys`. `SelectedScripKeys` needs to read the watch's `ctlMarketWatch`, and `gobjListMBPBuySell` should return `gfrmMarketByPrice`. A test should rest a buy at 100 and a sell at 101, choose the scrip in a watch and open market by price. It should then check that `Tag` is "35001^2^2" and that the best levels are "50 @ 100.00 / 50 @ 101.00". Finally it should place a buy at 101 and check that the sell side's top becomes "0 @ 0.00" while the bid stays.